When a patient has insurance but no 老人市番号 and no first or second public-expense payer number, the HKKAKUNIN insurance-confirmation check always runs against chart number 177770. It ignores the patient actually open on the form. The check should use that patient's own chart number, as the other branches already do.

In the nested checks on 老人市番号, 公費負担者番号 and 第２公費負担者番号, the case where all three are DBNull calls openApp.Run("HKKAKUNIN", ...) with the literal 177770 in the chart-number position. The sibling branch, which passes strKohi2, uses Val(.Controls("カルテ番号").Value) there instead. The literal looks like a leftover test value. Any patient with none of those three numbers gets confirmed against the wrong chart, while 本人コード is still taken from the form. The fix is to pass Val(.Controls("カルテ番号").Value) in that spot so the branch matches its sibling.

If カルテ番号 is DBNull, Val throws rather than returning 0. That matches how the other branches behave, so I'll leave it alone. I should search for any other hard-coded chart numbers in these call paths. A test should open a patient whose three payer numbers are all empty and check that HKKAKUNIN receives that patient's カルテ番号, not 177770.